The field-name constants for the credential settings in this configuration class have unclear names that don't say which key they stand for. The keys "Password", "UserPassword", "GiftServerPassword" and "MultiLocPassword" are hard to tell apart in the setters and the loading code, and the existing comment warning that the user password goes out under "Password" rather than "UserPassword" is hard to check. Please give these constants plain names that match the keys they hold, without changing any key string or what is sent to the proxy or read from the parameters.

Right now the class declares a block of internal static string constants for the field keys it exchanges with easyIntegrator.proxy.setField and reads back through BRITETECUtils.getField. Most of them are named after their values: USERNAME holds "UserName", EIPORT holds "EiPort", GIFTSERVER holds "GiftServer". Four do not. SISMA holds "Password", SISMATMISHTAMESH holds "UserPassword", MATANOTSISMA holds "GiftServerPassword", and MULTILOCSISMA holds "MultiLocPassword". What those names are meant to say is unclear. A reader can't tell from the name alone which key a call site uses.

This matters most in the user password setter. It decrypts the value via getSecureName and Marshal.PtrToStringBSTR, then sends it under SISMA. The comment above that call says the key is "Password" and not the UserPassword key. To confirm that, I currently have to scroll down and match SISMA to its string. The same lookup is needed in the loading block, where m_UserPassword, m_GiftServerPassword and m_MultiLocationPassword are filled from elemParams.

I'll rename the four constants so each name mirrors its string, in the same style as the rest of the block. They become PASSWORD, USERPASSWORD, GIFTSERVERPASSWORD and MULTILOCPASSWORD. Every use then changes with them: the three setters (user password, multi-location password, gift server password) and the three matching getField calls in the loader. I'm deliberately leaving the string values, the order of declarations and the static-field form as they are. One option would be to inline the literals at the call sites, but that would break the pattern the rest of the class follows. Another would be to switch the fields to const, but that is a separate change and goes beyond a rename. I'm also keeping the existing comment. After the rename it reads directly against PASSWORD, which is what makes it useful.

The behaviour to protect is that the user password keeps going out under "Password" and not "UserPassword". It would be easy to "fix" that while renaming by pointing the setter at USERPASSWORD, but that would change the wire key. After the rename, none of the call sites I touch use USERPASSWORD. I'll keep it declared, since it may be referenced elsewhere or kept for completeness. These fields are internal, so other code in the same assembly could refer to the old names. Before finishing I need to search the project for SISMA, SISMATMISHTAMESH, MATANOTSISMA and MULTILOCSISMA. Any hit outside this class would fail to compile and would have to be renamed as well.

A test should lock in that each key is unchanged, not the constant names. It should check that setting the user password calls setField with "Password", the multi-location password with "MultiLocPassword", and the gift server password with "GiftServerPassword". It should also check that loading from a parameter element with those same keys fills the matching members. A parameter element carrying only "UserPassword" should not fill m_UserPassword, which shows the rename did not move the user password onto the other key.